Requests served by handlers that have no session state currently fail, because the per-request setup code reads the session ID without checking whether a session exists. Such requests should run normally, with the session ID simply left empty and session-based user setup skipped.

Two places read HttpContext.Current.Session without checking it. ReadWebRequest fills in the sessionId and browser strings, and its own comment admits that it throws when Session is null. InitWebRequest stores the session ID in CallContext under "SessionId" and then looks up "VdcUser" through SessionContainer. For any handler that does not enable session state, both calls hit a null reference and the request dies before it does any real work.

I'll guard each session access with a null check instead of catching the exception. That keeps normal flow free of exception handling and makes the intent plain. In ReadWebRequest, sessionId keeps whatever the caller passed in (probably empty), and the browser string is still built. In InitWebRequest, the guard wraps the whole existing block, so the CallContext entry and the user lookup are both skipped. Any code that reads "SessionId" from CallContext or expects the user to be set still needs a look, to confirm it copes with their absence. A test should run a sessionless request through both paths and assert that nothing throws, that the browser string is still filled in, and that sessioned requests behave exactly as before.